Players can't spend points on skills, or at least nothing remembers which skills they've invested in. The skill screen needs per-skill point allocations that persist across sessions along with the rest of the saved game context. Without that, skill progress resets on restart.

GameContextModel keeps persistent player state as plain properties whose setters mark CanSave. Other list-like values are stored the same way: list_ach_completes is a comma-separated string, and weapons_day_buy_count is one too. The model has nothing for the points spent per skill, so the new skill store has nowhere to keep allocations. I'm adding a string field in the same pattern, defaulting to empty, that holds one count per skill row in ItemInfo order. A string with split/join reuses the existing save path rather than adding a new serialized collection type.

The store must handle an empty or short saved list by padding it with zeros, since skill rows may be added later. Reordering rows would shift the saved counts, which is a known limitation of keeping them by position.

The bonus members named by each row's tag, such as skill_crit_increase and skill_hp_limit, probably still need checking in this model. A test should confirm that setting the field marks CanSave and that the value round-trips through save and load.